After swiping to a side lane and back, the player should settle exactly in the centre lane. If one frame runs at an unusual time step, such as a slow frame, the return can miss the centre and the lane move never finishes. It should always end centred and stopped.

The lane move probably decides it has arrived by checking whether the player's x is within ±0.1 of the target lane. Each frame's step depends on delta time. When the frames are steady, the steps happen to land inside that window. One slow frame shifts the pattern, so a later step can jump across the window without ever landing in it. The player then overshoots and oscillates or keeps moving, and `isMove_` never clears. Widening the window would only make the miss rarer, and the player would still stop slightly off-centre. Instead I want the step clamped to the remaining distance, or the position snapped to the target once a step would reach or pass it. That makes arrival exact whatever the delta time is. The motion code itself still needs a look to confirm where that check lives.

The test should copy the real failure. It swipes left, waits, swipes right, and runs a few frames. Then it runs a single frame at `Time.timeScale` 0.5 and restores the scale to 1. After enough further frames, it asserts that the player's x is exactly 0 and that `isMove_` is false. An exact equality, rather than an approximate one, is what pins the snap behaviour.